The generated EPA protocol classes are cluttered with casts that do nothing: literals cast to the type they already convert to implicitly, values cast to decimal just before a call, and a UInt32 cast on a value that is already UInt32. This noise makes the clamping setters, payload-length and payload-building code hard to read and review, and it hides the parts that matter. The casts should go across these classes while the behaviour stays exactly the same: same clamped values, same payload length strings and the same payload text.

The clock block's property setters clamp their input before validating it. CLOCK_TIME_ZONE is a short that gets pinned between -12 and 14, CLOCK_DAYLIGHT_SAVING a byte pinned to at most 1, CLOCK_NTP_ENABLE a byte pinned to at most 12, and ID a uint pinned to at most 4294967040. Every bound is written as a cast literal, such as (short)14 or (byte)12, on both sides of the comparison and the assignment. GetEPAPayloadLength sums the max parameter sizes into a UInt32 and then casts it to UInt32 again for string.Format. GetEPACommandPayload casts each numeric field to decimal before passing it to C1Packet.ConvertNumberToString.

None of these casts change anything. In a comparison the short or byte is promoted to int and compared with an int literal. When the constant is assigned back, it is a compile-time value that fits the target type, so the implicit constant conversion handles it. The literal 4294967040 is too large for int, so it is already typed uint. Casting templength to UInt32 is a no-op. Short and byte convert implicitly to decimal, so the decimal casts only repeat what the compiler does anyway. The same pattern shows up in the sibling classes: literal returns from the uint ParameterNumber, MaxParameterSize and PropertyID getters, the subBlockNumber and parameterNumber comparisons, SetDefaultValues, and the Int32 widths passed to Substring. The cleanup covers all of them.

I am dropping the casts outright instead of swapping them for named constants or typed helpers. These classes are generated-style boilerplate, and adding new symbols would mean more to keep in sync with every other block. A plain literal is the most direct form. The lower-bound checks on the unsigned types, such as temp < 0 on a byte or uint, can never be true. I leave them in place for now so the clamp code keeps its shape; they have no effect on the result. Removing them is a separate decision.

The one place where removing a cast could change meaning is ConvertNumberToString. If C1Packet has a single decimal overload, nothing changes. If it also has overloads for integral types, the call could now bind to a different one, and the output could differ in width, sign handling or formatting. I still need to look at C1Packet's signatures before relying on this. The same check applies to the Bluetooth and Beamforming Mic classes, which make the same call. The casts on the PadRight widths, such as (int)CLOCK_NTP_IP1_MaxParameterSize, are needed because the sizes are uint, so they stay. The other files with this pattern need the same treatment so the classes stay consistent.

The clamping behaviour described in the existing comments must still hold. 20 clamps to 14, -15 to -12, 200 to 12 for NTP enable, and uint.MaxValue to 4294967040 for ID. Only values that pass IsValid* are stored. The payload length comment gives 5 + 3 + 30 + 30 + 3 + 256 + 0 = 327, and that figure should still come out as the string "327". The payload is still appended in parameter-number order without clearing what is already there.

Tests should pin down each clamp boundary, including the values just inside and just outside each range, and the exact GetEPAPayloadLength string. They should also build a full GetEPACommandPayload string for fixed field values and compare it against a known expected string. That comparison is what would catch an overload change in ConvertNumberToString. A round trip through SetEPACommandPayload confirms the widths still line up. Similar checks on one or two of the other classes, such as the "6" payload length and the "prefix,channel" macro string, would cover the rest of the cleanup.